Kind and scroll bookkeeping goes through two layers. The descriptively named helpers (ReadKind, GetKindSize, ReadCounter, SetKindFlag and others) each forward to a cryptic static helper such as bel, ben, bei or bfq, and that helper does the real one-line work. Reading any of this means jumping between files and decoding meaningless names. The wanted outcome is for the named helpers to hold their own logic and for the opaque layer to go away, with behaviour unchanged for every caller.

Right now this file defines a block of tiny internal static helpers with unclear names. bel casts a Kind to int. The ben overloads return CurrentSlot, cast an index to Kind, or pass a Kind through. beo and beq pass a Kind through. bep writes 1 or 0 into Flags. bek returns SegmentCursor.Forward. bei reads Sizes. beh and beg multiply by the Header or Lookups size. The bfe/bff/bfh/bfj group reads, clears or increments Scrolls, the bfq overloads read Tops, bfs returns Visible, and bft/bfu test the sign of a value. The named wrappers in the other file do nothing but call these, so each fact has two names and only the unreadable one carries the body.

I'm moving each body into its named wrapper and deleting the block here. Wherever an inlined body needs a size or an index, it uses GetKindSize and ReadKind, so no new duplication appears. The alternative would be to rename the cryptic helpers and drop the wrappers. That would churn every call site of the descriptive names, whereas keeping those names leaves callers untouched.

Before deleting, I need a project-wide search for any remaining callers of the removed names. That includes bft and bfu and the bfe() overload without a kind, since I'm not inlining those anywhere and they may still be referenced elsewhere. The edge to watch is overload resolution. beg had both a SegmentCursor and an int overload, and ben had three overloads, so each wrapper must keep the exact expression of the overload it actually bound to. GetDepth multiplies an int, GetCursorPosition casts the cursor, and GetKindSlot returns its argument. A test should check that GetKindSize, GetDepth, ReadCursor and GetCursorPosition, ResetCounters and SetCounter against Scrolls, and SetKindFlag against Flags all give the same results as before for each Kind.